The auto filter that chooses which nodes to kick from a route misbehaves in three ways. Building the element-to-cluster map can crash whenever an element belongs to no cluster on the route, when it should just be skipped. Joint-visit nodes are meant to be excluded from the kick-node candidates, but they never are. The single-node cluster lookup always behaves as if its non-visit-duration flag were true, whatever the caller passes. Validation should tolerate unclustered elements, really drop joint-visit nodes from the candidates, and respect the caller's flag.

In CollectValidatedElements, the element-to-cluster map is built with Collectors.toMap, using ElementToClusterMapper for the values. Only afterwards does NullValueEntryPredicate remove entries whose value is null, so the code clearly expects some elements to have no cluster. But toMap does not accept null values and throws a NullPointerException, so the clean-up step is never reached when that case comes up. toMap also throws on a duplicate key, which is a risk if routeClusters can hold the same element twice. I will fill a plain HashMap in a loop instead. Each element is cast to IOptimizationElement and its value comes from FindClusterOfElement(route, element), which is probably what the mapper already calls, but I should check that it gives the same answer. Then the existing removeIf drops the null entries. The later stream passes that split and filter elementClusters run on entries that are already non-null, so they can keep using toMap.

ExcludeJointVisitNodes has its removeAll the wrong way round. It collects the first nodes of single-node clusters that pass FilterByFlagPredicate(true) into a new temporary list, then removes orgKickNodesAspirants from that temporary list and throws it away. The aspirants list is never touched. The method's name and arguments say the intent is to remove those joint-visit nodes from orgKickNodesAspirants. The fix is to call removeAll on the aspirants with the collected list as its argument. The caller's list must be mutable for this, and it probably is, since it is passed in to be pruned. I should confirm that no caller hands in an immutable list.

GetSingleNodeClusterNodes accepts filterForNonVisitDuration but builds FlagClusterPredicate(true) no matter what it receives. Callers that pass false get the same result as callers that pass true. Passing the parameter through is the obvious fix. I need to look at the call sites, because any of them passing false will now get a different set of nodes, and that is the point of the fix.

Tests should cover three things. First, a route where at least one element in routeClusters has no cluster: CollectValidatedElements should no longer throw, and that element should simply not appear in the result. Second, after ExcludeJointVisitNodes runs, the aspirants list should no longer contain the first nodes of single-node clusters that match the flag, and every other node should still be there. Third, GetSingleNodeClusterNodes should return different nodes for true and false when the clusters differ only in the flag FlagClusterPredicate checks.